The cashier code is being split up, and a new part of the Cashier class is being added to handle the sale on the current receipt. That code does not build against the current helpers. Settings have to be readable without always passing a default. The VAT breakdown also has to use the receipt article's VAT property under its current name, so the receipt total per rate still works.

Right now GetSetting<T>(key, defaultValue) returns the stored value when it is of type T and otherwise returns the default, and every caller must pass that default. I want callers to be able to write GetSetting<T>(key) when the type's default is fine. Giving defaultValue a default(T) default is the smallest way to do that. Existing calls keep their meaning, and I don't need a second overload that would only forward the call. One thing to watch: the non-generic GetSetting(key) already exists, so a one-argument call with an explicit type argument still picks the generic version. A call with no type argument still picks the non-generic one.

VatAmounts groups VirtualArticleList by a.VAT. The article entry's property is probably being renamed to Vat in the other files, so this has to follow, and any other reader of VAT needs a look too. A test should check that GetSetting<int>(missing key) returns 0. It should also check that VatAmounts calls TotalVatForVat once for each distinct rate.